C++ callers of the bridge cannot work with the event log today. There is no export for getting a session's event log root, adding a record for an API object, searching records by message text, or reading which object a record logs. Also, a record's logged object identifier should come back as a plain identifier block that callers can read and then free through a matching release export. This matters because native clients need to write and query audit records without leaking the memory the bridge hands back.

The exports class is a flat table of static readonly unmanaged function pointers, grouped by area. Each points at a generated (G.) or manual (M.) entry point. The section ending with the ApiReadOnlyCollection entries holds object accessors. The MemoryReleaser section offers FreeApiObjectStruct, FreeString, FreeGuid and FreeDateTime, but nothing for an identifier-only struct. Whatever is missing from this table cannot be reached from native code, so the event log methods stay invisible however the generated classes look.

I am adding four pointers next to the collection accessors. SessionObjects_Get_EventLogRoot and EventRecord_Get_LoggedObjectId take one handle. EventLogRoot_FindEventRecordsContainsMessage takes the log and a text pointer. EventLogRoot_AddRecordByApiObject takes the log, the message, a byte and the object. The signatures have to match the generated methods exactly, so I will check the byte parameter against its target rather than widen it. Now that EventRecord_Get_LoggedObjectId goes out through IdentifierTransfer.GetPtrBy as an identifier block, not as a full object pointer, FreeApiObjectStruct is probably the wrong releaser for it. So I am exporting FreeApiObjectIdentifierStruct alongside it instead of letting callers guess.

A test should log in, take the event log root, and add a record for the current user. It should find that record by a message fragment, confirm a single match, and read LoggedObjectId through IdentifierTransfer. Its object id and type must equal the user's Oid and Cid, and it must be freed through the new releaser. That pins both the wiring and the release pairing.